When a request is approved, the approval form should tell the employee "Your request for <type> has been approved." The way it reads the matched request-type row currently does not work, so the notice cannot be built. It should show the type name, or blank when none is recorded.

The loop over sprApprovalList looks up the request's type in dsReqType by filtering on AttCodeID with the value from column 2. When at least one row matches, it adds the approval sentence to StrMessage. A NULL AttCodeType gives an empty name. The trouble is how the first match is reached. DataTable.Select returns a plain DataRow array, and the code calls .Item(0) on that array. A VB array probably has no usable Item member there, so the expression either will not compile or fails at run time. The fix is to index the array directly with (0) and then call .Item("AttCodeType") on the row. I change both occurrences inside the IIf so the null check and the value read stay the same.

I keep the existing Length > 0 guard and the IIf/IsDBNull shape. I am not restructuring the repeated Select calls into a local variable, to keep this change small. A test should cover three cases: a row with a type name, which should produce the full sentence; a NULL AttCodeType, which should give an empty name; and an AttCodeID with no match, which should add no line.